The Enemy base class keeps the cosine and sine of the current heading in two fields named ac and ad. Those names say nothing about what the fields hold, which makes the movement code and every subclass's trail code hard to read. Rename them to descriptive names, with no change in behaviour.

Enemy caches cos(moveAngle) and sin(moveAngle) in the protected fields ac and ad. It refreshes them wherever moveAngle changes: at spawn, in the rotation handling, after a node is reached for non-flying enemies, and in the setter that takes a movingAngle. handleMoving steps position along (dist*ac, dist*ad). Subclasses read the same pair to place their trail origin a little behind the enemy. This enemy uses an offset of 2, another uses 20. I considered dropping the cache and calling cos/sin at each use. But the fields exist so the trig is done only when the heading changes, so I'm keeping them and just renaming them to moveCos and moveSin, next to moveAngle.

Because the fields are protected, every subclass that touches them has to move with the base class. That means this interceptor-style trail, the carrier, cruiser and FlyingEnemy3, plus the comment in the spawn code that names the fields. It's probably worth searching the project for any other ac/ad uses before building. There is nothing new to test: movement and trail placement should stay identical, so a build and a quick visual check are enough.